The floor-copy journey test (J21) builds its starting state through internal shortcuts. It inserts the window through the catalogue tests' helper and opens the Add Floor screen through the controller directly. It should do these the way a user does: tap the wall, use the selection menu, and pick the window from the panel. That way the test covers the real interaction path and not a back door.

The selection menu tests already hold the user-level gestures I need. Tap sets the mouse position and button and steps the host. TapAt taps a point lerped along a wall. Press finds the selection menu's opener toggle by name through SelectionMenuManager. PickItem taps the catalogue panel's DragAndDropUI with a given path and returns the new Opening on the wall. All four are private statics of SelectionMenuTests. The floors test wants to put a window into the north wall through the same route, via an AddWindow helper in that class. I would rather reuse these helpers than copy them into a second test class, because a copy could drift from the one the selection tests exercise.

So I make Tap, TapAt, Press and PickItem internal. Their bodies stay as they are, and Screen and North stay private. Internal is enough because the test classes probably share one assembly, and it keeps them out of any wider surface. The helpers must work the same when called from a scene reached by the guest login and Site > New, not just the selection tests' own setup. I still need to check that PickItem finds exactly one panel item with that path there. The J21 test should then confirm that the window exists on both floors after the copy.